When a Pascal source contains a method whose class is never declared (for example `TMissing.Go`), the converter does report a warning of the form "Undeclared identifier: 'TMissing.Go'". It then goes wrong when that routine's body closes, because the method stack and the scope no longer line up with what the closing code expects. The conversion should finish cleanly instead. That warning should be the only message, it should not count as an error, and nothing should be emitted for the unknown class's method.

Today, when BeginConvert meets a method of an unknown class, it only reports the warning. It pushes nothing onto methodStack and enters no scope, and the existing comment says as much. The code that later closes the routine still pops methodStack and calls source.Symbols.LeaveScope unconditionally. That pop either finds an empty stack or takes an enclosing routine's MethodWriter, and the scope exit unwinds a scope it never entered. Everything downstream is probably mismatched from that point: emission decisions, and pointing the output back at the enclosing method.

I could guard each closing site on whether something was pushed, and one path does this for routines that pass 0 never registered, by checking methodStack.Count before popping. For the unknown-class case I prefer to keep push and pop balanced. I create a placeholder MemberDefinition with its parentScope set to the current scope, push a null MethodWriter, and enter it. The closing action then still leaves exactly one scope and pops exactly one entry, and the null marks "emit nothing".

That means every consumer of a popped entry has to tolerate null. The branch that checks useEventHandler or parseMode 2 needs an early return. The EmitMethod call after the pop needs a guard. The two constant/member declaration paths return early when consName comes back null, before they dereference consName.parentScope. A test should parse a unit containing a method of an undeclared class, run ToCSharp, and assert that exactly one message results. It should be the "Undeclared identifier: 'TMissing.Go'" warning, and IsError should be false.